On devices set to a locale that uses a comma as the decimal separator, such as German, French or Turkish, the game misreads the numeric data it stores as text with '.' decimals. This affects commander field-effect parameters, respawn times, wave delays, creep and rig weapon stats, and the rig room damage readout. Values like "1.5" either throw a FormatException or come out wrong. As a result, commander powers, waves and enemies can break or misbehave only for those players. All of this text-encoded numeric data should parse the same way on every device, whatever the system locale.

In this class every commander field-effect handler follows the same pattern: it splits `info.effectParameters` on `splitIdentifier` and calls `float.Parse` on each piece. The handlers are `ApplyCONikaNielsFieldEffect`, `ApplyCOCuffDeckerFieldEffect`, `ApplyCOArkoSenFieldEffect`, `ApplyCOMahaRhikoFieldEffect`, `ApplyCOSheharaZaneFieldEffect` and `ApplyCOMorbiusTheftFieldEffect`, plus the bomb placement that reads `damagePerSec` and `time`. The results drive ranges, durations, shake values and speed modifiers. Further down, the respawn lookup splits a stored entry, compares `int.Parse(tempData[0])` against `teamid`, and parses `tempData[1]` as a float to return.

The cause is that the single-argument `float.Parse` uses the thread's current culture. The data strings are authored with '.' as the decimal point. Under a comma-decimal culture, "1.5" is either rejected or misread, depending on how that culture treats the period. So the same build behaves correctly for an English-locale tester and fails for many real players. Other code already documents this risk. The comments in the creep summoner and slug parsers call `float.Parse` culture-sensitive, which suggests the problem is known but was never dealt with.

My fix is to pass `CultureInfo.InvariantCulture` to every `float.Parse` of game data and to import `System.Globalization`. I prefer this to the broader alternative of setting `Thread.CurrentThread.CurrentCulture` to invariant at startup. A global override would also change how numbers and dates are shown to the player, and it depends on startup order. Some parsing happens early: Intro reads the OS version string before much else runs. Another alternative is to switch to `float.TryParse` with fallbacks. That would change error behaviour, silently turning bad data into zeros, which is not what I am asking for. Malformed text should still throw a FormatException as before, and only the separator interpretation changes. I leave the `int.Parse` calls on ids alone, because plain integer strings without group separators are not really at risk here.

As for edge cases, the invariant culture accepts a leading sign and exponent notation under the default number style, the same as before. So data such as "-0.5" or "1e3" behaves predictably. If any stored string was ever written out on a device using the device's own culture, it might contain a comma and would now fail to parse. I need to look at whoever writes the respawn data that the `tempData` lookup reads, and make sure it formats with the invariant culture too. Otherwise a save made on a German device would not load. The same concern applies to any `ToString()` calls that produce these parameter strings.

The same pattern has to change across the rest of the project: WaveManager's delay, the creep AI parameter parsers, the rig parsers, the Intro version check and the rig room damage text. I also want to update the comments that describe `float.Parse` as following the current culture, so they no longer claim something false. The rig room display itself still formats with `ToString("F1")` in the user's culture. That is fine for on-screen text.

A test should set the current culture to something like de-DE and feed representative parameter strings, for example "2.5" and "0.75", through one of the field-effect handlers and the respawn-time lookup. It should check that the parsed values equal 2.5f and 0.75f exactly rather than throwing. It should also assert that a malformed field still raises FormatException.